On devices whose culture writes a comma for the decimal point, such as German, the game reads its table values wrong or fails on them. Decimals like 0.05 or 0.3 come out wrong or throw. Table numbers must load the same whatever the device's locale.

SetArgs splits "a|b" into a base value and a per-level growth and hands each part to float.Parse with no culture. Its own comment says the parse follows the current culture. The tables always write a point for the decimals, so under de-DE a value such as "0.3" is probably read with the point as a group separator, or it throws. The helper TryGet2FloatValue in the string extensions has the same flaw, so it needs the same fix. Other float.Parse calls on table data probably deserve a look too.

I parse with CultureInfo.InvariantCulture at each call site. Changing the thread's culture at startup is the other option, but that would also change how the UI formats numbers. Malformed text still throws. A test should set CurrentCulture to de-DE, boot to the main menu, restore the culture, and check a weapon growth, a hero growth and a skill's Interval arg.